Settings ("Grundlagen") are read and written by a bare Eigenschaft number, and the same number means different things depending on the project it is stored under: 31 is a company line in one place, the NWR user ID in another, a client number in a third. Call sites for the NWR reporting, the BA password and the address settings are hard to read and easy to get wrong. I'd like every Eigenschaft number we use to have a readable, per-project name, matching what frmGrundlagen shows, so callers say which setting they mean and keep exactly the stored numbers.

Today clsEVBEVIOGrundlagen exposes settings calls that each open their own clsSQLData, close it in Finally, and key rows by Mandant, Projekt and Eigenschaft. The Eigenschaft is just a number, and the only fixed value nearby is _nMandant = 1. So whoever calls these methods passes 24, 31, 36 or 37 by hand. Because Projekt is part of the key, one number carries several meanings: 31 is Firma1, the NWR Bereich, the Mandanten-Nr and the NWR Anwenderkennung, depending on the project. The NWR connector, for example, expects the Anwenderkennung under 31, the Personen-Id under 32, the Erlaubnis-Id under 33, the platform under 36 and the encrypted PIN under 37. Those are exactly the numbers that are easy to mix up.

I don't want one big enum. The numbers collide across projects, and a single enum would hide which project a name belongs to. So I give each settings group its own small enum with the same numbers under project-specific names. The groups are the NWR Grundlagen, the IxsaTor pass, the life-version flag, the generic parameters, the BA settings with the Sage ids, the NWR certificate settings, the INO "Eigen" values and the address settings. The enums for the settings calls of clsEVBEVIOGrundlagen go inside that class, so they are read next to those calls. The others sit at file level so the other forms and the connector can reach them without qualifying through the class. The values have to match what frmGrundlagen stores. Renumbering anything would silently point at another row, so I copy the numbers exactly. For example, 24 is both IXSATORPASS and Passwort, and 1 is both Eigen_Name and eMandant, each in its own group.

While I'm here, clsFunctions spells out Calrador.Common.SDK.clsSQLData in full for the shared field and the SQLData property, although the file already imports Calrador.Common.SDK. I shorten it to clsSQLData. The type is the same, so the property behaves as before, and the setter still just replaces the connection that bSQLConnect and bSQLDisconnect use.

Call sites that now pass literals should move to the names. That probably touches the NWR setup, the license forms and the password handling, and each one still needs a look to make sure it passes the right project's enum. A test should pin the numeric value of each member, for example that the certificate PIN is 37 and the Sage id is 42. That way any later renumbering fails loudly and doesn't point callers at the wrong stored setting.